The firmware auto-update list has no group for Agrident readers, so their firmware files can't be listed or picked up by auto-update. Support that device group so its files show up alongside the logger and board groups in the combined file list.

The auto-update container keeps one public list per device group, such as Logger_USB, Board_BioProbe and Board_Measuring. The constructor creates each list empty so that groups missing from the XML still enumerate without a null check. A method then concatenates every group into one combined list with AddRange. No group exists for Agrident readers. If the XML carries such a group, it probably has nowhere to land. Even if it did deserialize somewhere, it would not appear in the combined list.

I follow the existing pattern and add a Reader_Agrident list. A single shared list with a device-type tag might seem cleaner, but every other group is its own named field. Matching that pattern probably keeps the XML element mapping consistent. Three places need the same edit: the field declaration, initializing it in the constructor, and appending it in the aggregator. Skipping the constructor step would bring back the null case the class comment warns about. Skipping the aggregator step would silently drop the files. The field name likely has to match the XML element name, so that mapping still needs a check.

A test should load XML without an Agrident group and confirm the list exists and is empty. A second test should load XML with Agrident files and confirm they appear in the combined result.